When Banco fetches electronic account statements over HBCI/FinTS (HKEKA, HKEKP) or asks the bank for its list of statements (HKKAU), the answers are thrown away. Only the order bookkeeping moves on. No statement ever shows up in the Auszüge table, so a user who fetched statements has nothing to open, and the bank's list of available statements is never recorded either. I want each fetched statement stored with its number, year, period, format and contents, and marked unread. Each statement the bank lists should get an entry, fetched or not, without creating duplicates of ones already there.

Today the answer evaluation handles HKKAU, HKEKA and HKEKP together in one case. If the request went through and the order was found in rsAufträge, it calls AuszugSetNext, and that is all. The segments the bank returned under Global.Hb.Request[ReqNr] are never read for these three kinds. The cause is simply that no code writes statement answers into Auszüge, so there is nothing to fix in the existing branch except to add that work.

I split it by answer type. HKKAU returns the list (HIKAU), while HKEKA and HKEKP both return the statements themselves, so they share one handler and HKKAU gets its own. Both need the same lookup: find the Auszüge row for this account, year and statement number, or start a new one. I put that lookup into one helper, AuszugEintrag, so the list and the fetched statement land in the same row. The helper uses FindAuszug and returns an open RecordSet. A new row gets the next ID after clsDb.FindLastID, the account, year, number, Quittung 0, Flags 0, Erstellart "HBCI/FinTS" and an empty name. Format and Erstellungsdatum are set every time from the segment. I still need to check that FindAuszug exists with that signature (year as string, number as int, account) and that the segment field names ("Kontoauszugsnummer", "Zeitraum"/"Von"/"Bis", "Kontoauszug", "Abgeholt", "Format", "Erstellungsdatum") match the segment definitions the engine uses.

For the statements themselves, the handler fills DatumVon and DatumBis from Zeitraum. It stores the binary Kontoauszug with InDb 1 and Abholung 1, and sets Flags 1 so the statement counts as unread. The file name is "Auszug_" plus year and number, with ".pdf" when Format is 3 and ".sta" otherwise. For the list, only statements that are not there yet get a row, with InDb 0 and Abholung taken from whether the bank says "J" under Abgeholt. Existing rows are left alone, so a list never downgrades a statement already fetched and stored.

I write the answers whenever the request is ok, without requiring found. The statements are the bank's data and are worth keeping even if the order row can't be matched. AuszugSetNext keeps its old condition of ok && found, since it advances an order that must exist. Edge cases: a statement listed by HKKAU and fetched later must update that same row, not add a second one, which the shared lookup covers. A request with no answer segments just loops zero times. A fetched statement overwrites Format with what the bank sent, which is right, because the PDF/STA extension follows from it.

The check in the list handler runs FindAuszug once before calling AuszugEintrag, which runs it again. That costs one more lookup but keeps the helper usable on its own. Each RecordSet is updated and closed inside the loop, so no open record is left behind.

A test should drive a statement fetch against the test bank and then check the Auszüge row. It should have the right year and number, InDb 1, Flags 1, the stored contents, and the name with the extension matching the format. A second test should send the list first and check that an unfetched statement appears with InDb 0 and that a repeated list adds nothing. Fetching that statement afterwards should then fill the existing row rather than adding another one.